The small geometry value types used throughout the detection code (the integer grid point, the float point and the 2D direction vector) expose their members under meaningless names such as axdr, axds, axcu, axcv, chev, cheo and axdp(). That makes code like LineStepper's octant selection and error stepping very hard to read or check, because nothing says which value is the x coordinate, which is y, or which call gives a length or a normalised vector. These members should have self-describing names (X, Y, Length, Normalized, Truncate and similar). Every caller should be updated, and behaviour must not change.

LineStepper walks a grid line one cell at a time, Bresenham-style. In the constructors taking two end points or an origin and a direction, it picks a diagonal unit step and a steep flag from the signs and relative sizes of the direction components, then keeps a fractional error and a slope. Advance moves one cell along the major axis, adds the slope, and makes a minor-axis move once the error exceeds 0.5. The backward step mirrors this with the -0.5 threshold. The logic is sound, but every coordinate is reached through names like step.axdr, current.axds or direction.axcu. To confirm that the major axis is really x when steep is false, I have to infer from the constructor `new GridPoint(startX, y)` that axdr is the first component.

The problem is naming only. From the constructors and how the values are used, the mapping is clear. On GridPoint, axdr is X and axds is Y. On Direction2, axcu is X and axcv is Y, and chev returns the normalised vector. On FloatPoint, axdi is X and axdj is Y, and axdp() converts to a GridPoint. The lengths are read through cheo, ches and chet at different call sites, and all of them should read as Length. In other code, chew is used as a perpendicular (it is scaled into a normal) and cheu as an angle (it is fed to Math.Cos), so those become Perpendicular and Angle.

I could add readable aliases next to the old members and migrate callers over time. That would leave two names for every coordinate and let the unclear ones creep back in. A straight rename on the types, with every call site updated in the same step, keeps one vocabulary. The compiler will flag any caller I miss. So besides LineStepper I update CurveRouter, EdgeFitter, ScanPatternDetector, the other candidate-scanning code that passes first.X and last.X into Candidate3 and PathCandidate, and probably more files. Other unclear names on corridor objects, such as bacm and bajo, are outside this change.

There are a few edge cases. Advance and the backward step mutate `current.X += step.X`, and other code does `topRight.Y++` and `probe.X += ...`. So X and Y must stay writable members of these structs, and current must stay a field, not a property returning a copy. Truncate replaces axdp(), and the name claims truncation toward zero. For negative coordinates that differs from flooring, so I still need to check what the method actually does before committing to the name. The origin-based LineStepper constructor computes its initial error from `current` relative to `origin`, so a wrong name here would mislead readers about off-by-one behaviour.

The arithmetic must stay identical. In the slope and error formulas I keep every X/Y pairing the same, including the `0f - direction.Y` comparisons and the casts. Swapping an axis in a rename would silently break octant selection. The compiler cannot catch that, because both components have the same type.

Tests should pin the behaviour down. For each of the eight octants, and for the exact diagonal and axis-aligned cases, stepping a LineStepper between two grid points should visit the same cell sequence as before. Stepping backward should return to the start. SegmentLength and TraveledLength should match the Euclidean distances, and the sub-cell position should come out at the midpoint when the error is zero. For the origin-and-direction constructor, a test with a negative or fractional origin should fix what Truncate returns.